When the maker settings read back from the instrument report a different decimal point, the values already on screen keep their old form. A step on the program page's step grid showing 25.5 and a SEt01 value of 12.3 should be cut to 25 and 12 when the instrument uses no decimal point. Until then, what the user sees and edits disagrees with what the instrument means.

The handler ctrlMain_OnReadMakerSettingComplete gets the maker setting command together with an array of five-character values. It probably picks up the decimal point from that array, but it still needs a look whether it then goes back over the values already on screen. From the way things behave today, it doesn't. So the step grid dgdStep on page 2, shown when ctrlValueRunMode is set to index 4 (run program), keeps "25.5", and ctrlValue01 on page 3 keeps 12.3. I plan to rescale both when the decimal point changes, not just the values read later. The step grid stores text, so it needs its own conversion. The numeric rows can be rescaled through IsNumericValue.

For a test, I start the app and choose run program so the grid is visible. I put 25.5 in the first step cell and set 12.3 on ctrlValue01. Then I call the handler by reflection with gstrMakerSettingCmd and an array whose decimal point entry means none. I expect the cell to read "25" and the row to read 12. This test pins down that the fraction is cut off, not rounded.